List grids across the application each hard-code a minimum row height of 30 pixels. That makes row height impossible to tune in one place and leaves it inconsistent with any shared styling. Row height should be set uniformly from a single shared place, so every list form follows one rule.

In frmOPDBillList, row height is set by assigning DataGridView1.RowTemplate.MinimumHeight = 30 in two places. The first is the grid setup. The second sits just before each row is added, next to the padding and wrap settings. The same literal is copied into many other list forms, including frmItemCategoryList, frmPurchaseList, frmIPDAdvRegList and frmAcTrialBalance. Changing the height, or making it depend on font or display, would mean editing every copy, and the copies could drift. I route each assignment through objFun.SetGridRowHeight(DataGridView1), on the shared helper object the forms already use.

I keep each call exactly where the old assignment was. The template only affects rows added after it is set, so the call must still come before Rows.Add. Padding, wrap mode, AutoSizeRowsMode and colours stay as they are. I still need to check that SetGridRowHeight exists on objFun and reproduces the 30-pixel minimum, or whatever value is intended. A test should confirm that newly added rows get that minimum height and still auto-size for wrapped text.